Some page comments say these pages are declared with a "virtual address", but the Initialize call passes AddressAttribute.NoAddress. This affects Pag_TextdarstellungKanal7 and the Kanal8 page. The comments should describe what the code actually declares, so readers are not misled about how these pages are addressed.

The Kanal8 page's constructor calls Initialize with AddressAttribute.NoAddress, ParameterType.Page and a null variable object. The comment above that call says the page "has a virtual address". That wording suggests some kind of address exists, but the attribute explicitly says there is none. The comment in the Pag_TextdarstellungKanal7 constructor uses the same "virtual address" wording. Its Initialize call does not appear here, so I should confirm it also passes NoAddress. If it does, the correction applies there too.

The fix is to change only the comment wording to "no address" so it matches the enum name. The code should not be touched. The rest of each comment stays as it is: no value of its own, the label key, and the sort number 820 or 900. Nothing behaves differently, so no test is needed. It is probably worth searching other page classes for the same "virtual address" phrasing. Some nearby files are getting comment cleanups of their own, mainly rewrapping.